Tidy up needless temporaries in the game code. In WorldRoot's gold-effect spawning, the random horizontal spawn position is built across three lines, with a split declaration and a throwaway copy of the left anchor's position. This is noise for readers, and behaviour must stay exactly the same.

Right now WorldRoot declares posx on its own line. It then copies uimain.pointUL.transform.position into a local pos only to read its x. Finally it assigns posx from UnityEngine.Random.Range between that x and uimain.pointUR.transform.position.x. The local pos is used nowhere else. The next line reads pointUL's position again directly for y. So I can fold the whole thing into one initialized declaration that reads pointUL.transform.position.x inline. The range bounds, the order of arguments and the float overload all stay the same, so the spread of gold spawn positions does not change. Only the Random.Range call and a read of pointUR's position run between the two reads of the transform, so reading pointUL twice gives the same value.

The same kind of cleanup applies elsewhere. MathfExpand assigns num just before returning it. BallParent keeps a BlockBody local only to call HitCast. GameMain's time formatters store time_wk just to return it. I'm leaving the odd posx naming alone. A quick play check that gold still falls across the full top edge is enough.